In AnalyzeResultsTool's comparison method, the fallback branch that compares totals across several observations stores its projection in a variable called `result0`. The name is unclear and reads like a leftover from a clash with `result`. Give it a descriptive name so the method is easier to read, without changing behavior.

The comparison method has two exits. One compares groups within a single observation and serializes a `result`. The other projects each observation into an anonymous object with observationId, purpose and a total from GroupedTotals, then serializes that list. That second list is called `result0`, probably because `result` already exists in the earlier branch's scope. The suffix says nothing about what the list holds, and someone reading the method has to stop and check it is not a typo.

I'll rename it to `totals`, which matches what it holds and the summary text "Compared totals across … observation(s)." It must not be called `result`, because the earlier branch seems to declare that name and C# would flag the clash. The only uses are the declaration and the Serialize call, and nothing outside the method is involved. The JSON shape and summary string stay the same, so existing tests should still pass and no new test is needed.